In the monster spawner, choosing the last entry in the team dropdown does not spawn the monster on the "None" team. It gets a team value that matches no real team. Every dropdown entry, "None" included, should produce the team it names, so spawned monsters behave as chosen.

Right now MonsterSection turns the selected dropdown index straight into a team by casting it through sbyte to TeamIndex. That only works while the index equals the enum value. The dropdown options are probably built from the TeamIndex values in Enum.GetValues order. That order sorts values by their unsigned magnitude, so a negative member such as None probably lands last, after the non-negative teams. For that entry the plain cast yields a number past the real teams instead of None. Index 4 still maps to Void, which is why the existing test passes.

The fix is to look up the selected position in the same Enum.GetValues sequence and take the value found there, rather than fixing up the cast for one value. That way the mapping follows the options list and stays right if teams are added. The lookup would throw on an out-of-range index, so I assume the dropdown only offers indices within that array. That is worth a check where the options are built. The test should spawn a monster with team index 6 and assert it reports team=None, and should keep the existing Monster and Void assertions so the earlier entries stay pinned.